The map script's setup code is noisy. It spells the attribute out in full as `InitializableAttribute`, and each of the three medal-difficulty checks casts `AI` to `Unit` before it reads `Intellect`. I want these written in the plain, idiomatic form so the script is easier to read and maintain. Behaviour must stay exactly the same: same medal text, money target and time limit for each difficulty.

The class is marked with `[InitializableAttribute]`. C# lets the `Attribute` suffix be dropped, so `[Initializable]` refers to the same attribute. The difficulty block runs three independent `if` checks for "Bronze", "Silver" and "Gold". Each one evaluates `((AI)((Unit)AI).Intellect).Difficulty.Name`. The inner `(Unit)` cast on `AI` is probably redundant, which would be the case if the `AI` field is already typed as a `Unit` or something derived from it. I still need to confirm that type, and check that `Intellect` resolves to the same member without the cast, before I drop it. The outer `(AI)` cast on `Intellect` stays because the code needs `Difficulty`.

I am leaving the structure of the checks alone on purpose. The comment above them says they are independent rather than else-if, that medal stays "" and money and time stay 0 when none of the words matches, and that the last match wins when several match. A test should pin that down: a Silver difficulty gives the Silver medal text with 140 and 480, and a name with no keyword leaves the defaults. That shows the lighter casts changed nothing.